The boot scene setup code wraps every call to Object.Instantiate with an explicit (GameObject) cast. The cast is redundant, because the value passed in is already a GameObject. It adds noise and may draw redundant-cast warnings. The result should read cleanly, and the logo, the resource update panel, the UI root and the HUD root must still be created, named and parented exactly as they are now.

BootScene loads each prefab through Resources.Load<T> and takes its .gameObject, so the value passed to Object.Instantiate is already typed as GameObject. The generic overload of Instantiate returns the same type it is given. The (GameObject) casts on logo, panel, ui and hud do nothing at runtime. They are probably left over from when the non-generic overload, which returns Object, was in use. Dropping them leaves the generic overload to infer GameObject directly. The code afterwards stays the same: it sets names, calls SetParent with worldPositionStays false, sets the NGUI layer, adds components and activates the objects. The prefab.SetActive(false) step before instantiating, which keeps the dialogs hidden, also stays as it is.

I could switch to var, but keeping the explicit GameObject type on the left keeps the intent readable and limits the change to the cast. The one edge case is overload resolution. An argument typed as Object instead of GameObject would need the cast, but every call here passes a GameObject, so none does. Other files probably carry the same pattern and should get the same cleanup; that still needs a look. No behaviour changes, so a test only has to confirm that the boot objects still appear with the expected names and parents.